When fetching the next sequence value fails partway, the ODBC transaction opened for the update and select is left open and never cleaned up. This can leave the table locked and leak resources. Failed sequence fetches should undo their work and always release the transaction.

Right now the sequence fetch acquires the update and select leases, begins an OdbcTransaction on the update lease's connection, and binds both commands to it. The transaction is a local declared inside the try block. If anything throws, the catch returns null and the finally disposes only the two leases. The transaction is never rolled back or disposed on failure. It also isn't disposed on the success path, because the finally cannot reach a variable scoped inside the try.

I'll hoist the transaction variable above the try and initialize it to null. The catch will roll it back when it exists, wrapped in its own try/catch so a failing rollback (for example, on a broken connection) doesn't replace the null return with a new exception. The finally will dispose the transaction before the leases. That order matters because the leases probably give the connection and commands back to a pool. Both the catch and the finally need null checks, since the failure can happen during Acquire or during BeginTransaction, before tran is assigned. A test should force the update to throw and check that the method returns null, that no transaction stays open, and that the next sequence fetch on the same connection succeeds.